The power gain/loss popup sometimes shows stale visuals. After it hides and shows again, the add/minus labels can stay faded, or the add or minus part from an earlier display can remain active. Each display should start clean, with only the relevant part visible.

When the popup is shown, the setup method resets the alpha of every MinusPic entry (and probably the add pictures) to 1, but it never resets AddPowerLabel or MinusPowerLabel. If an earlier animation faded those labels, they stay invisible the next time. Also, whenever the component hides itself, it deactivates only its own gameObject and leaves the Add and Minus child objects active. That happens in the else branch for a minus value and for an add value, and in the stop routine after StopCoroutine on AddNumberAnimating and MinusNumberAnimating. On the next show, a leftover child can appear beside the one that is wanted.

I'll set both label alphas to 1 next to the existing picture resets. At each place the component hides itself, I'll deactivate the matching child: Minus in the minus path, Add in the add path, and both in the stop routine, before isRunning is cleared. I prefer this to resetting everything only on show, because the children then never sit in a stale state. A test should show a fade, stop it midway, then show the other kind and check that the labels are opaque and that only one child is active.